The three form-data holders for baptisms, single-status (agamia) certificates and marriage declarations are created empty. They have no column names and no value slots. The record picker builds its list columns from a type's column names. The marriage pages read and write numbered slots in the value array, starting at slot 1. Until these arrays exist, opening the picker or loading a record has nothing to work with and probably fails. Each holder should come ready from the start: its table's column names in table order with Id first, and a matching set of value slots in a known cleared state.

Right now the constructor only does `new FORMDATA()` for m_BaptisiData, m_AgamiaData and m_MarriageData, then stores the main-form link. Nothing fills m_sArrColName or m_sArrValue. The consumers already assume both exist. LoadForm loops over the selected type's m_sArrColName to add list columns. Gamos1Form reads m_MarriageData.m_sArrValue from index 1 upward after a Retrieve. The picker takes column 0 of a row as the entry's Id. With the arrays unset, those paths have no names to show and no slots to read.

I'll fill the arrays once, in the constructor, right after the holders are created. Each table gets its column names in exactly the order of its CREATE TABLE, with "Id" at index 0. The value array is sized from the name array's Length so the two can't drift apart. I considered two other options. One is reading the schema back from the database when needed, which would mean an open connection before any form can even build its columns. The other is letting each form keep its own list. Neither fits well. The picker, Retrieve and the save path all index by the same position, so one shared list next to the CREATE TABLE statements is the single place to keep in step when a column is added.

The order is the real risk. Gamos1Form's comments say it owns slots 1 to 70 and reads them in the order AssignDataToArray writes them. Page 2 presumably owns the rest. The marriage list has to line up with both pages' assignment order and with the table definition, H/W pairs included. I also need to check the Baptisi and Agamia lists against their CREATE TABLE text and against whatever code fills their slots, since a shifted name would quietly store data in the wrong column. Column names like "Year", "Day" and "Time" are ordinary identifiers here. I'll glance at how they're quoted in the SQL builder.

After building the arrays, I call ResetFormData so every slot starts in a defined state rather than null. I still need to confirm that it walks all three value arrays and sets each entry, Id included, to an empty value the save path accepts. The picker's Search fills list rows from SearchFromTo. Those row arrays should have the same column count as m_sArrColName, or the ListViewItems will misalign, so SearchFromTo's SELECT order needs a look too.

A test should pin down several things. After construction, each holder's m_sArrColName is non-null, starts with "Id", and has the same Length as m_sArrValue. Each name list matches the column order the database reports for its table. No value slot is null after the reset. A round trip of saving a marriage record and retrieving it by Id should put each field back in the slot Gamos1Form expects, for example BookNum at 1, BookYear at 2 and RegNum at 3.